When importing computers, machines running a newer client version lose their own Windows logon and get the default logon instead. Examples are 8.1.500 (higher major, lower minor) and 7.3.100 (higher minor, lower patch). The version check should treat any version above 7.2.110 as new enough. Also, when no group is present, the import form should disable its two import buttons, "Verwerfen" and "Speichern", rather than the end button.

Right now `testVersion` checks each fixed-position field against its own floor. The major at position 0 must not be below 7, the minor at position 2 must not be below 2, and the three digits from position 4 must be above 110. Because each field is judged on its own, "8.1.500" fails on the minor even though its major is higher. The check is not an ordered version comparison. I'll make it lexicographic. If the major differs from 7, the answer is simply whether it is greater than 7. Only when it equals 7 does the minor matter, and again a minor other than 2 decides by being greater than 2. Only at 7.2 does the `<= 110` patch test apply. This keeps "7.2.110" and "6.9.999" rejected and lets "7.3.100" and "8.1.500" through. The try/catch stays as it is, so short or non-numeric strings still end up false. I'm also updating the summary comment so it states the ordered comparison and gives "8.1.500" as a passing example.

Separately, the null-`_gruppe` branch disables `Button_Ende`, although its comment talks about the two buttons that would import. The matching pair is probably `Button_Verwerfen` and `Button_Speichern`, so I'll disable those.

A test should load an export file with PC entries at 8.1.500 and 7.3.100 that carry their own logon, and check that both keep "eigen"/"own" instead of the default logon.